In appendPublicDir, the public URL for a folder (the board path plus "/" plus the folder name) is assembled twice, once for the Alias line and once for the Location block. Compute it once so the two directives always refer to the same URL and later edits stay consistent.

Right now appendPublicDir builds the string path_ + "/" + name separately for the Alias directive and for the opening Location tag. It then writes SetHandler None inside the Location block and follows with a Directory block for dirPath. The two URL expressions are identical today. Still, anyone who later changes how the public URL is formed, for example by adjusting slashes, has to remember to edit both places. If only one is edited, the Alias and the Location that removes the module handler would point at different URLs. I'll compute the URL once into a local variable, url, and pass it to quote in both directives.

I'm not adding a separate helper for the URL, since this is the only method in view that uses it and a local is enough. The generated text should stay byte-for-byte the same. That includes the "\r\n" endings, the quoting, and the Directory block, which still uses dirPath. A test should check that the Alias line and the Location line carry the same quoted URL for a given path_ and name, and that the rest of the output is unchanged.